Two top bar problems need fixing. The token amount label does not update when the car token count changes. Leaving the gacha view also re-shows the online fuel bar even when online fuel is turned off in tuning. Tokens should display correctly, and the fuel bar should appear only when online fuel is in use.

When the car token count changes, the code stores the new value in `_carTokens` and, on an increase from a non-negative old value, starts `AnimateNumberRaise` on `labelTokenCurrency`. Nothing writes to `_tokenAmountLbl`, so that label probably keeps showing a stale number. I'll set it right after `_carTokens` is assigned, formatted with `Localizer.FormatNumber(_carTokens, true)`. Because this runs on every change, decreases and the first assignment are covered too, not just the animated case. It's worth checking whether `_tokenAmountLbl` and `labelTokenCurrency` are meant to be separate labels.

In `ToggleGachaBar`, the online fuel bar is set active to `!enable`. Closing the gacha bar therefore shows it no matter what `Tuning.Instance.UseOnlineFuel` says. I'll combine both conditions with AND so it only appears when the gacha bar is off and online fuel is used. The upper bar and gacha bar logic stays as it is. A test should toggle the gacha bar with `UseOnlineFuel` false and confirm the fuel bar stays hidden. Another should confirm `_tokenAmountLbl` matches the token count after both increases and decreases.